Several identifiers in the device service and utility code are misspelled: the invalid-sample counter, the fire-and-forget command sender (in the service and in the device service interface), the voltage conversion helper in the unit utilities, and the byte-array comparison helper. The misspellings make the code harder to search, read and call correctly. Callers should use the correctly spelled names `SendCommandWithoutResultAsync`, `UnitUtil.ToProtocolVoltage` and `ArrayUtil.AreEqual`. Behaviour, log output and the protocol strings sent to the device should stay exactly as they are.

The code has four misspelled names. The static counter `InvalidCound` tallies logic samples dropped because they are made entirely of '0', '1' or '2'. The counter is logged and reset once it reaches `InvalidLogLimit` (2000), or when valid data arrives after some samples were dropped. `SendComandWithoutResultAsync` encodes a command with `CmdCodec.Encode`, logs it and sends it without waiting for a reply. `UnitUtil.ToProtocalVoltage` turns a voltage such as "2V" into the protocol form "2000mV". `ArrayUtil.AreEqule` compares two byte arrays starting at an offset, and the splitting routine in the same class uses it to find separators. The code works. The names are just wrong, so the readable spelling finds nothing in a search, and every new caller has to copy the typo.

I'm going to rename them outright rather than add correctly spelled wrappers and mark the old names obsolete. The sender is used inside the service by the waveform acknowledgement, the logic-data acknowledgement, `SendCommandAsync`, and the start and stop commands. It is also declared on `IDeviceService`. The voltage helper is used by `UpdateTriggerLevelCmdAsync` and the unit tests. `AreEqule` is used by the split routine. Keeping two names for one thing would leave the typo in place for good and give nothing back. Whether anything outside the solution binds to these names still needs a look. It probably does not, but the sender is public on the service, so I should check before I drop the old spelling.

All the callers have to change together, or the build breaks. On the service side that means the field, its five uses in the validity check, the public method, and its five call sites. The `IDeviceService` declaration also has to become `SendCommandWithoutResultAsync`. That interface member is declared `protected` while the class method is `public`, so I need to confirm the class still satisfies the interface after the rename. It should, as long as the signature stays the same. In `UnitUtil` only the method name changes. The two `UtilsTests` assertions that call it need the new name. In `ArrayUtil` the definition and its one use in the split loop change.

Nothing observable should change. The warning template "收到无效的逻辑数据 x{count}" keeps its `{count}` placeholder, and the counter is passed in the same position. The counter stays static and shared, and the reset logic keeps the same condition. The Chinese comments and XML docs stay as they are. None of the renamed identifiers appears in a string, so log output, which an external tool might parse, does not change. `AreEqual` is a static method on a static class, so it can't clash with the inherited `object.Equals`. It is a new name, though, so I'll check that no other `AreEqual` overload with the same parameters exists in `ArrayUtil`.

If anything reaches these members by reflection or `nameof`, it would break silently. I'll search the solution for the old spellings as plain strings too, not only as symbols, to be sure none are left.

For tests, the existing `UtilsTests` cases should pass with only the name changed. "2V" should still give "2000mV", and "0.5mV" should still give "0.5mV" under the alternate culture block, which shows the conversion itself is untouched. It would be worth pinning down `ArrayUtil.AreEqual` directly as well: two nulls compare equal, one null never matches, and a nonzero offset matches a separator in the middle of the buffer. That case is what the split routine relies on.